The image reader wrapper calls native entry points through names like `ajvf`, `akhc` and `akhb`. These names say nothing about what they do, so anyone reading or debugging loading, cancelling a single load, or cancelling every load has to trace each one by hand. The reader's calls should say plainly what each native function does.

Today the reader's native calls all go through `Module1`. `ReadImage` takes the loader from `ajvf()`. `CancelTask` passes the id, cast to int, to `akhc` on that same loader. `CancelAllTasks` calls `akhb` on it. Judging by the call sites, `ajvf` probably returns the shared image loader, `akhc` cancels one load and `akhb` cancels all loads. I want the names to say exactly that: `GetImageLoader`, `CancelImageLoad` and `CancelAllImageLoads`. Other wrappers are getting the same treatment, for example the layer accessors becoming `GetLayerOpacity` and similar.

This is a rename only. The arguments, the int cast of `id`, the `KeepAlive` calls and the return values all stay as they are. The declarations in `Module1` have to change along with the call sites, and every other caller of the old names needs checking, or the build breaks. A build plus the existing load and cancel tests should be enough to show behaviour hasn't moved.